Our UI tests read status bar text by repeating the same long expression each time: find the form's single StatusStrip, index its Items by name, and take the Text. The chain is copied across several test files. It is noisy, easy to get slightly wrong, and hides what each assertion checks. The test window wrapper should offer a short, readable way to get a named status bar item's text, and the existing assertions should use it. What the tests check must stay the same.

Today each test that checks the status bar reaches into `w.Form.Controls.OfType<StatusStrip>().Single().Items[...]` and reads `.Text`. Sometimes it stores the whole `Items` collection in a local `status` first, sometimes a single item, and sometimes it writes the full chain inline. The names being read are `StatusBar_Cal` and `StatusBar_selection`. The test window wrapper already has helpers such as `Item` and `Click` that hide menu lookups, so a matching helper for status items fits: it takes the item name and returns its text.

I'll add a `Status(string name)` method on the wrapper with exactly the same lookup the tests use now, `Single()` included. A form with no StatusStrip, or with more than one, still throws as before. A missing name probably gives a null item and a null-reference error, the same as the current inline code. I'm returning the string rather than the item because every caller only compares or prefix-checks text.

One case needs care. In the Escape-key test, the code currently takes the `StatusBar_selection` item once and reads its `.Text` both before and after pressing Escape. With the helper, each assertion looks the item up again by name. That is equivalent as long as the form keeps the same item object, and a fresh lookup is if anything closer to what the user sees. All call sites in the other test files get the same swap. The expected strings, such as "100.0px = 1.000 inch" and "Image: 4.000 inch x 3.000 inch  " with its trailing spaces, stay exactly as written so the tests keep pinning the same formatting.